When a unit has unsaved edits and the user creates a new BFK unit, the pending edit is not handled correctly. Answering Yes to the save prompt should write the edit into the unit that was on screen, not the new one. The new unit should keep its own ID and empty fields, no "ikke fundet" message should appear, and no duplicate entry should be created.

In the new-BFK handler, the code appends the new node, sets currentBFK_ID to the new ID, and then calls ConfigToScreen. The redraw reselects the shown unit and offers the pending edit. Because currentBFK_ID already points at the new ID by then, the save is probably tied to the wrong unit. That can put the edit into the new unit, duplicate an entry, or fail a lookup and raise an "ikke fundet" message. My fix is to stop assigning currentBFK_ID early. I let ConfigToScreen handle the pending edit for the unit still shown, and then set lstBfk.SelectedItem to the new ID so the normal selection path makes it current. I prefer this to patching the ID by hand, because selection already covers the save-and-switch logic.

The test edits KoncernDBname on unit 102 and creates 104, answering the ID dialog and then Yes. It queues three spare OK answers, which only an "ikke fundet" message would use, and asserts all three are left. It then checks that 104's KoncernDBname is empty, that 102 holds "edited", and that there is no second 102 node.